The remedy path that restarts the client and then relaunches an app no longer fits the launcher's current interface. Parsing the resource's launch command line and reporting a failed restart both use forms the launcher no longer offers. The relaunch after a restart should work again, and when there is no resource, the receiver's notice for that transaction should still show the restart-failed message.

When the restarted client relaunches a resource, this handler tokenizes resource.LaunchCommandLine. It then calls Program.ProcessCommandLine with the IsFromWebCache flag and seven out values, two of which are isIcaFileTobeSaved and isCallFromStorebrowse. Without a resource, it calls LaunchProgressUI.NotifyLaunchError with the transaction id, CommonResource.RestartFailed and four empty strings. The launcher has moved on. LaunchInfo is now nested in Program. ProcessCommandLine takes the tokens together with the raw command line and returns only cmdLine, launchInfos, provider, the store id and launchParam. NotifyLaunchError takes just a transaction id and a message. So this code no longer matches what it calls.

I will pass resource.LaunchCommandLine as the raw line, type the list as Program.LaunchInfo, and drop the web-cache argument. I keep isIcaFileTobeSaved and isCallFromStorebrowse as locals set to false rather than deleting them, because the LaunchContext built just after probably still reads them. Removing them would mean reworking that context too, which I should check. The null-resource branch then needs only the transaction id and RestartFailed. A test should check that a resource with a launch string still yields a launch context, and that the no-resource case reports RestartFailed under the given transaction id.